When the weekend offer window opens with no current pack, or after the player has already bought the offer, it asks to be destroyed but keeps setting itself up anyway. It still reads the pack's fields and records that the offer was shown. The window should close cleanly and do nothing further in those cases.

In GuiWeekendOffer's setup, the code fetches _actualWeekendPack from WeekendPackManager. If the pack IsNull, or the PlayerPrefs key "BuyActualWeekendOffer" is 1, it calls GuiManager.Instance.DestroyGui(gameObject). Execution then falls through. It sets "OfferActualWeekendOffer" to 1 and goes on to read pack fields, even for a null pack or an offer that is already bought. The existing comment even says so. The cause is simply a missing early exit after the destroy request. The fix is to return right after DestroyGui and reword the comment to match.

I'm not wrapping the rest of the setup in an else branch, because that would be a bigger edit for the same result. With the return, a null pack never reaches the field reads. A purchased offer no longer marks "OfferActualWeekendOffer". Whether anything else relied on that flag being set in the bought case probably still needs a look.

A test should open the window with a null pack and with "BuyActualWeekendOffer" set to 1. It should check that the window is destroyed, that no pack fields are read, and that "OfferActualWeekendOffer" stays unchanged. A valid, unbought pack should still set that flag.